A few Android screens use single-use locals that are assigned once and then returned or read on the very next line. This adds noise without adding clarity. The code should be tidied to inline these values, with no change in behaviour for users.

In the service center screen, the try block checks that listServiceCenter is non-null and non-empty. It then copies listServiceCenter[postion] into obServiceCenter, but only to read FullAddress from it. SetUpdateMaessage builds the update text in a local message and returns it straight away. In the de-install screen, DeInstallServicecall reads DEINSTALL_SIGNLEASE into a bool named value, which is used only in the following if. None of these names say anything the expression doesn't already say, so I'll inline each one. Keeping locals for readability doesn't hold up when each is used once on the next line.

Behaviour has to stay the same. The null/empty guard and the surrounding try/catch stay as they are. The index postion is not bounds-checked against Count, and I'm leaving that alone. The message text, including the missing space after the period, must not change. No test should need updating, and any existing test that checks the message string or the navigation address should still pass unchanged.